The standard-library interop structs in the `std` class carry opaque one- or two-letter names: `j`, `k`, `be`, `bf`, `bg`, `bh`, `f`, `bb`, `bc`, `bo`, `bl`, `bt`, `bw`, `bx` and `cb`. The signatures that use them, such as the byte-vector helpers, the binned-reduction scoring and the error-pair list built during scoring, say nothing about what they hold. The summary comment has to list the letters just to explain them. Each of these types that is identified should get a name that says which container, iterator or allocator it is. Layout and behaviour must stay exactly as they are.

Today `std` declares size-only placeholder structs. They give the 32-bit standard-library layouts: 24 bytes for a vector, 8 for an iterator, 4 for the proxy-style bases, 28 for the string, and some empty tag-like structs. Nothing is inside them. The code reads them through raw offsets, with the proxy at 0, the allocator at 8, and begin, end and capacity end at 12, 16 and 20. The only thing that tells them apart is the letter. A reader of `BinnedReduction(…, std.k* bins, …)` or `zh(std.bh* s, std.bc _Where, std.bb _First, …)` has to cross-reference usage to learn that `k` is the byte vector and `bh` the error-pair vector.

The cause is purely naming. Usage settles most of the meanings. `k` is the byte vector walked by `ByteVectorBegin`/`ByteVectorEnd` with the `f` iterator. `bh` is the error-pair vector allocated in the scoring routine, with `bo` as its proxy base and `bl` as the allocator at offset 8 that `xw` allocates from. `bc` is what the advance routine moves and `bb` is the range iterator in the insert. `j` is sized like the string. `be`, `bf` and `bg` are probably the compression-event, ventilation-event and float vectors, with `bt`, `bx` and `cb` as their allocators and `bw` as the aux-container allocator. I still need to confirm each of these against its uses before committing to the names.

I'll rename in place and keep every `StructLayout` and `Size` value unchanged, so `sizeof(std.ByteVector)` and every offset computation stay as they are. I considered replacing the placeholders with real field layouts, which the offset comments almost invite. That would change how every helper reads memory and is a far bigger, riskier job than this clarity fix. Names like `ByteVector` and `ErrorPairConstIterator` say what the type is without claiming a generic instantiation I can't express here. Types I can't yet identify confidently, such as `bi`, `bj`, `bk`, `bp`, `bq`, `br`, `cf` and `cg`, keep their letters rather than get guessed names. The summary comment drops the letter list, since the names now speak for themselves.

Every reference has to move with the structs. The byte-vector helpers `ByteVectorBegin`, `ByteVectorEnd`, `ByteVectorSize`, `ByteVectorAt` and `ConstructByteIterator` change, along with `AddDepthSummary`, `AddRateSummary`, `BinnedReduction`, the error-pair construction and teardown in the scoring routine, and `AddError`. While touching them I'll also rename the nearby helpers still left with letter names. `xr` becomes `ThrowVectorTooLong`, `xw` becomes `Allocate`, `yk` becomes `AdvanceIterator` and `zh` becomes `InsertErrorPairs`. The long signatures get wrapped. Other callers of these helpers and types likely exist beyond the files I've listed, so I need a project-wide search for each old identifier.

One edge case is `Allocate`. It may collide with another overload taking a different allocator type. Overload resolution by pointer type should handle that, but I'll check that no ambiguous call appears. Casts such as `(std.ErrorPairVectorBase*)errors` and `(std.ErrorPairAllocator*)((byte*)errors + 8)` must keep the same offsets. The thrown message "vector<T> too long" stays identical.

Tests should pin down that behaviour is unchanged. Scoring a compression session should give the same depth and rate reductions through `BinnedReduction`. The error list should collect the same pairs, with only parts scored in the 0 to below-100 range added. A layout check that each renamed sized struct keeps its sizeof, 24, 8, 4 or 28, would catch an accidental size edit.